The load-end shortening curves for ordinary stiffener elements come out as NaN, so the element stress is NaN too. Flat bars also get the flanged web-buckling curve instead of the flat-bar one. The curves should be finite at every strain, and flat bars should get their own web buckling.

Today `ShearAreaOfFlange` on the stiffener element is a plain auto-property. The element identification stores the web thickness less half the corrosion addition in it (`flangeShearArea = WSWebThick - 0.5 * CorrosionAddition`). `WebThickness` itself is never set, so the buckling code reads zero for the web thickness. Alongside that, `HWSFlangeWidth` returns the flange width, and that value feeds the net web height, so a flat bar with no flange gets zero. With both zero, the torsional curve CR2 is NaN. I'm making `ShearAreaOfFlange` a JSON-ignored pass-through to `WebThickness.Value`, the same way `NetWebHeight` and `NetFlangeHeight` already wrap their attributes. The value is then stored once and serialised through `WebThickness`. I'm not copying it across in a separate step. Nothing else in this file needs to change.

Elsewhere, `HWSFlangeWidth` has to read `WebHeight`, and the CR4 branch has to test `StiffenerProfileType.FLAT`. The old member it tested is probably never set. The test should check that every `SigmaCR1` step is finite and that CR3 is 0 for the flat bar. For strain > 0, CR4 should be positive: σE4 = 160000·(10/200)² = 400 N/mm².